The connection-point setup in the event provider's Init finds the event interface by a hand-written 16-byte IID. That value can silently drift from the interface's declared GUID, and FindConnectionPoint then fails with a COMException. The IID should always match the event interface.

Init currently builds the IID for FindConnectionPoint from a literal byte array. It hands that to the container and casts the resulting pCP back to IConnectionPoint, even though pCP is already declared as that type. Nothing ties those bytes to AR_Logic.ILogicEvents. If the interface's GUID attribute changes, or a byte is mistyped, the container won't source that IID. Interop then throws, and neither m_ConnectionPoint nor m_aEventSinkHelpers gets set. The same pattern probably exists in other event providers, such as the ones for IService_Events and ICore_Events, which should get the same treatment.

I'll take the IID from typeof(ILogicEvents).GUID so it follows the interface's own declaration. I'm not moving the bytes into a shared constant, because that would still duplicate the GUID. I'll also drop the redundant cast. The failure path stays the same. A test should confirm that Init against a real source finds the connection point, and that the computed GUID equals the interface's declared GUID.